The auto-update check cannot run under Mono, where WPF is missing. Even when the server reports the same version, or a version the client is too old for, the check fails because the update-window code sits in the same method as the rest of the logic. We want to test the whole update flow (version comparison, the too-old case, the download of the setup zip) against a local HTTP server on a non-Windows machine. That needs every path that does not show the window to work without WPF. On Windows, behaviour must stay exactly as it is today.

Today the update check reads the server's XML and compares the versions. When an update is offered, it builds an AutoUpdateWindow inline. It gives the window an AutoUpdateModel holding the new and current versions, the changelog (changes.txt read as code page 1251) and the optional Message node, then calls ShowDialog. All of this lives in the same method body as the logic that only checks versions. My reading, which I still need to confirm on Mono, is that the runtime resolves the types a method uses when it compiles that method. So a method that merely mentions a WPF window fails as a whole, even on a branch that never reaches the window.

The smallest fix is to move the window block into its own private method that takes the XmlDocument, the server version and the current version. The caller then holds no WPF types. Only the helper needs WPF, and it only matters when that branch actually runs. I considered #if conditional compilation, but that means a second build configuration, and the tests should exercise the same assembly we ship. Injecting an interface or callback for the UI would also work, but it is a larger redesign than this problem needs.

Edge cases: the changelog is still fetched only when the window is about to be shown, and a missing Message node still just leaves Message unset. The "same" and "tooold" cases must reach their end without touching the helper. I still need to check how the "newer" case avoids the dialog in tests. The tests need a fixture that serves a folder per case with info_.xml and changes.txt, plus PelveRelSetup.zip in the "newer" folder, over python3's http.server on 127.0.0.1. They should pin down the decision for each case and check that the downloaded setup bytes match the ones we generated.